When a thermistor converter has a temperature-dependent B function (TtoB), resistance-to-temperature conversion still uses the fixed Bp. As a result, EtoT does not undo TtoE. Converting 80 °C to ohms and back should return 80 °C, for both the PTC and the NTC converter.

Right now EtoT in this PTC converter calls RtoT(ohm, Rtn, Tn, Bp) once. TtoR already swaps Bp for TtoB evaluated at the temperature in kelvin, so when TtoB is set the forward and inverse conversions use different B values and the round trip drifts. The inverse can't be solved in closed form, because B depends on the unknown temperature. My fix is a fixed-point iteration. I start from the plain-Bp estimate, then recompute with TtoB(t − AbsoluteZero) at the latest t. I stop once successive estimates differ by no more than PrecisionLimit, with a cap of 100 passes in case it never converges. When TtoB is null the loop doesn't run, so the result stays the single-call value.

The NTC converter needs the same loop, with one difference: its TtoB takes °C, so it gets the estimate directly, without the kelvin shift. Both doc comments should say that TtoB now applies to EtoT too. In the NTC converter, the existing NaN/infinity check should come after the loop. A test should build each converter with a linear B(t), convert 80 °C forward and back, and assert the result matches 80 to 6 decimal places.